Several parts of the app, the alert manager among them, reach the logged-in user's data through the global application context's AccountData. They get there by different aliases in different files. We want every consumer of the current user's instrument cache, data cache and connection state to go through one current-session entry point instead. Consistent access makes it easier to reason about which session a request or lookup belongs to. Behaviour should stay the same: alert create, modify and command requests still go to the vendor, and instrument lookups still resolve the same way.

In the alert manager, the handler for an incoming alert message looks up the instrument description through hv.AppContext.Instance.AccountData.GetInstrumentCache().GetInstrumentByIds with the message's instrument and route ids. The null-conditional gives a null description when nothing matches. SendCreateRequest, the overload that builds an alert from a value and account, SendModifyRequest, the value-modify method that returns request.IsLast, and SendCommand all build a request and hand it to hv.AppContext.Instance.AccountData.DCache.SendToVendor. The same AccountData chain appears elsewhere under Core2, Session and Core aliases. So the dependency on "the current user's data" is spread across many spellings of the same singleton.

I'll point each of these call sites at global::Charting.UserSession.Current. I'll call GetInstrumentCache() and DCache on it directly, and IsConnected where other files need it. I use the global:: prefix because names like hv, Core2 and Session are already aliases or namespaces in these files, and a bare Charting could resolve wrongly. I'd rather not cache the session in a field on the alert manager. Reading Current at each call keeps the behaviour of the old code, which also went through the singleton every time, and it avoids holding a stale session across a reconnect. The null-check on the looked-up description stays as it is, so unknown instruments still skip building an InstrumentAlert.

Still to check is whether UserSession.Current can be null at a point where AccountData was not, for example when an alert message arrives before login completes. Only the lookup result is null-guarded, not the session itself. Settings access is a separate matter. The chart panel still calls Core2.AppContext.Instance.GetSettings(), and only the DCache argument moves, so settings stay on the old context for now. The other panels need the same substitution, including the places that cast the instrument cache to the concrete InstrumentCache type. Those casts must still hold for what the session returns.

A test should confirm that create, modify and command requests reach the DCache of the current session, and that the modify path still returns IsLast. It should also confirm that an alert for known ids resolves its description through the session's instrument cache, and that unknown ids produce no InstrumentAlert.